A dialog whose object group has no close button breaks during setup. The missing-button check reports the problem, but then it still tries to attach the close listener, so the recharge (top-up) button and gold label never get wired. Such dialogs should set up fully and still report the missing close button.

In Dialog's setup, IsNotNull(BtnClose, ...) only reports a missing close button. Right after that block, BtnClose.onClick.AddListener(Close) runs regardless, so with no close button it dereferences null. That aborts setup before the BtnRecharge wiring, and probably before whatever fills textMoney. The fix is to move AddListener(Close) inside the IsNotNull branch, so only a present button gets the listener. The report on a missing button still happens. Making the close button optional in another way would drop the warning, and that warning is still useful.

For the test, I build a GameObject with an ObjectGroup and a "__BtnRecharge" child with a Button and a "Gold" Text under it, and no close button. I give it a minimal Dialog subclass that exposes textMoney. I create an empty PlayerInfo first because the gold label probably reads from it. The test pins down that adding the behaviour doesn't throw and that the money label ends up non-null. Then it destroys the object.